The drawing test in StudioJobTests sends its short mouse stroke through Unity's event dispatch and screen-point conversion helpers instead of driving the draw canvas directly. The stroke's result then depends on that machinery working in the test setup, not only on the canvas. The stroke should reach the canvas's pointer handlers directly, in the same order the event system would call them, so the test checks drawing and nothing else.

Right now Stroke() builds a PointerEventData with no EventSystem. It turns each point into a screen position with RectTransformUtility.WorldToScreenPoint(null, …) and sends pointer-down, a series of drags, and pointer-up through ExecuteEvents.Execute on the canvas's GameObject. Both helpers are extra layers the test doesn't need. ExecuteEvents looks up handlers by interface on the GameObject. WorldToScreenPoint with a null camera simply gives back the point's x and y. If either behaves differently in this test harness, the pixel comparison fails for a reason that has nothing to do with DrawCanvas.

I'll call canvas.OnPointerDown, OnDrag for each x from -1 to 2, and OnPointerUp directly. The sequence and the positions stay the same, and so does Engine.RunFrame(0.016f) at the end. For positions I'll use the world point from canvas.transform.TransformPoint, implicitly converted to a Vector2, since with no camera the screen position is just its x and y. A comment will say so. DrawCanvas probably implements these handlers as public interface methods, and that needs a check for the direct calls to compile. One catch is that any other component on the GameObject that also handles these events won't be invoked anymore. That is worth a look, though the test is about the canvas itself. The test should still show that the selected layer's rgbaBytes change after a stroke through the bitmap's centre.